The work-reward code uses bare numbers for the coin type: 2 for game gold and 1 for cat coin. A reader has to guess what each number means. The reward type should read by name, the same way as elsewhere, and short scratch variables should get clearer names. Behaviour should not change.

In GameWorkDictItem, coin_type defaults to 2. The reward description also checks `ri.rewardType == 1` to pick between the table text and the computed amount with the coin name. The only hint of what those numbers mean is a comment. RewardItem, GameLogic and probably other places make the same 1/2 checks, so I'm switching all of them together to GameConstant.BUY_TYPE_CAT_COIN and BUY_TYPE_GOLD_COIN. Then one name means the same thing everywhere.

I still need to confirm that these constants exist and hold exactly 1 and 2. If they don't, the default type and the cat-coin branch would quietly flip. In checkReward I'm only renaming `arrs` to `parts`; the split on ':' and the int.Parse stay as they are. A test should check three things: the default coin_type still counts as gold, a "1:x" string still returns desc, and a "2:x" string still returns the amount with the coin name.